In `SpawnDuration`, the temporaries that hold the lifetime values while a single emission is overridden have names like `rt` and `rt2` that do not say what they hold. The save-and-restore is hard to follow at a glance. The other emitter wrappers in `Rapid.Unity` have the same problem. Make the names descriptive with no change in behaviour.

Right now `SpawnDuration` copies `_minRandomLifetime` and `_maxRandomLifetime` into `rt` and `rt2`. It sets both fields to `duration`, calls `Emit(position)`, and then writes the saved values back. The logic is fine. The trouble is that `rt2` gives no hint that it mirrors the max field, which makes a swapped restore easy to miss in review. I'm renaming the two locals to `savedMinLifetime` and `savedMaxLifetime` so each one clearly pairs with its field. I'm not restructuring the override, for example by passing a lifetime into `Emit`, because this is meant to be a pure readability change.

The sibling wrappers need the same pass. The one using `_particleSystem.startLifetime` has a `tmp` that becomes `savedLifetime`. The `_emitter` one saves `minEnergy` into a variable called `savedMaxEnergy`, which is actively misleading, so that becomes `savedMinEnergy`. Nothing observable changes, so the existing behaviour is all a test needs to hold. After a `SpawnDuration` call, the lifetime or energy fields should be back at their prior values.